The ship queue panel should pick up the game's services and event subscription by their plain names, so it stays current when the bay is cleared and a salvage event fires. The offered ship's model code must still appear upper-cased, and the file must compile.

The panel upper-cases the offered ship's model code through a bare `Localization.ToUpper` call. If `offeredShip` is not empty, it uses `FakeModelCode` when `Debug_SalvageData.UseFakeShip` is set and `ModelCode` otherwise; for an empty ship it uses an empty string. I want the file to reach `Services` and a plain `SubscribeEvent` through using static imports of `Carbon.Core.ServiceLocator` and `GameEventSubscriber`. `SubscribeEvent` forwards to `GameEventQueue.Instance`. The catch is that the static import of `ServiceLocator` probably brings in a member named `Localization`. That member would shadow the global `Localization` class and break the bare call, or bind it to the wrong thing.

Qualifying that one call with `global::` keeps the meaning exact without dropping the static import. Renaming the member would also work, but it would spread into other files that may rely on it. Any other bare use of `Localization` in this file still needs a check. A test should fill in the ship queue and open the panel. It should then clear the bay and raise `SalvageableChangedEvent` through `Services.Events`, and assert that the upper-cased offered model code shows and that the queued-ship object turns active. Afterwards it should unregister the handlers and reset the shared state.